The AlveRel grid control still refers to the Nnet data-source, data-column and data-row types. Those types have been superseded by the Elmetec equivalents, and the control is expected to build and run against them. Until every reference is moved over, the control is out of step with the rest of the library and probably will not compile.

This file binds the grid to its data. It creates a fresh data source on every bind. If Bind fails, the source stays assigned but is not attached to the grid. During header layout the file also reads a data column for each grid column by index. All of this is typed against NnetActionDataSource and NnetDataColumn, and the replacements for those types are ElmetecActionDataSource and ElmetecDataColumn. I am doing a straight type rename and leaving behavior alone. That means the same Bind call and the same GetDataColumn lookup by column.Index. The header-width logic stays as it is: the '|' header rule with its 20 pixel margin, and fixed shares of the grid width for the others.

The same rename has to reach the sibling partial files. That covers the row casts on m_DataSource.Rows[...].Tag, GetDataRow, HasVisibleChild and the static-source cast. It also covers the drop-down list class and a newly needed namespace import. NnetEventSink appears to stay, so I leave it. A build plus a smoke test that binds the grid, then checks that column headers, widths and row lookups match what they were before, should be enough.